The custom-drawn controls create a new SolidBrush or Pen every time they paint, and the paint handler allocates a BufferedGraphics buffer on each repaint, but none of these are ever released. GDI handles leak with every redraw, and a long-running session can exhaust them and start failing to paint. Every repaint should release the drawing objects it creates.

In OnDraw, the filled branch builds two SolidBrushes inline: one from ForeColor for FillPie and one from BackColor for the label. The outline branch builds another inline for DrawString. Nothing disposes any of these brushes. The Pen p1 is already disposed after DrawEllipse. In OnPaint, bg = bgc.Allocate(...) gets a fresh buffer on every paint, renders it, and never disposes it. So each repaint leaks up to two brushes and one buffer.

I'll wrap the brushes in using blocks, with one using holding both fore and back in the filled branch. I'll call bg.Dispose() after Render. I won't cache brushes as fields, because ForeColor and BackColor can change and I'd then have to track invalidation. The drawing output stays the same: the text is still drawn in BackColor over the fill. The sibling controls and forms have the same inline-allocation pattern, so they get the same treatment. A test should repaint the control many times and check that the process GDI handle count stays flat.